In the real-life quest progress list request handler, the array that holds the parsed progress entries is named `piList`. That name does not say what the array contains and looks like a copy from some other list type. Readers of the response parsing have to trace the code to see what it is. The variable should be renamed to say it holds real-life quest progress data. Behaviour must not change.

Right now the handler reads the `real_life_progress_list` ArrayList from `Output`. It sizes a `RealLifeQuestProgressData[]` to that list's count and fills each slot from the Hashtable at the same index. It then passes the array, together with the unread start index, the unread length and the unread completed list, into `GetRealLifeQuestProgressListResult`. The array is called `piList`. What "pi" stands for is unclear, and the name doesn't match `rlpList` or `rlpData` next to it. I want a plain descriptive name, `progressList`, which reads naturally as the argument to the result constructor.

This is a rename of a local variable only. The four places that use it are the declaration, the loop bound, the assignment inside the loop, and the constructor argument. All four change together and nothing outside the method is affected. The empty-list case stays as it is: a zero-length array, not null. I'm doing the same kind of cleanup in nearby files, for example `vipStatusHT` to `vipStatusAL` and `rcv` to `chatList`. No new test is needed. Any existing test that checks the parsed progress entries and their order should still pass unchanged.